The header comments of the scenario files begin each description with a short tag such as J50, J51 or J49. These tags mean nothing to someone reading the file on its own and tie the prose to an outside numbering. Each header should describe its behaviour in plain words without these prefixes, across all the scenario files alike.

The file's header comment covers three behaviours: daily tasks, achievements and Facebook sharing. Each opens with a tag, J50, J51 or J49, placed before the description of what the flow does. That description covers the C0246 task list request, the C0248 claim, the C024b/C024c/C024d achievement prizes and the C1300 share report. The tags carry no information a reader can act on here, and they read as part of the sentence. The other scenario headers (the centre login, daily counters, sign-in) carry the same kind of prefix. So this is a sweep across the files, not a one-off fix.

I'll only drop the tag and leave each sentence intact, so the message ids and the flow descriptions stay word for word. Rewording them would risk making the comment stop matching what the code does. Nothing executable changes, so there is no behaviour to test. The check is that the file still compiles and that no J-prefixed header remains in the other scenario files, which I still need to go through.